The salon tests leave two behaviours unchecked. One is that pressing Escape in the make-up scene returns to the spa. The other is that the girl blinks on her own until eye shadow is applied, and then stops blinking. Both should be covered so regressions in navigation or animation get caught.

The existing make-up test ends after picking an eye shadow color and checking that `salon.color` entries differ. It never checks leaving the scene. The spa tests need the same kind of Escape check, going back to SelectionScene. So I am adding a "key Escape" step at the end of the salon flow and asserting that SpaScene is `Shown` and MekeUpScene is not. Asserting both sides matters, because a bug could leave both scenes visible.

For blinking I am writing a separate fact that steps the engine 200 times and counts the frames where MekeUpScene/blink is active. Blink timing probably has some randomness, so an exact count would make the test flaky. A range of 20 to 41 closed frames leaves room for that while still failing if the eyes never close or stay shut. Next I open the eye shadow panel, pick the first color, and drag the brush onto eyeshadowEffect. After that, blink must stay inactive on every one of 300 steps. Checking every step, not just the last one, pins down that the blinking stops for good rather than pausing.